The table of contents of an act shows no entry for its justification ("uzasadnienie") or its regulatory impact assessment ("osr"). Both elements, along with their whole content, are silently dropped from the tree. Users cannot navigate to these sections from the outline. They should appear as top-level entries under their own names. They must not be counted as attachments, so the attachment count stays correct.

AddTabUnits handles the direct children of "zalaczniki" and the top-level tab elements. At present it only turns Zalacznik, ZalacznikBinarny and ZnacznikNowelizacyjny into nodes. Anything else is skipped together with its subtree, so an "uzasadnienie" or "osr" element never reaches the tree. The fix is to add RedactionalUnit.Uzasadnienie and RedactionalUnit.Osr to the accepted set. There is a second problem, though. Inside the accepting branch, the attachment bookkeeping (incrementing m_AttachmentsCount) currently runs for everything except amendment markers. Leaving that negative test as is would make the new tabs count as attachments. I rewrite it as a positive check: it runs only for Zalacznik and ZalacznikBinarny. That way, adding further tab kinds later cannot inflate the count by accident. I also update the doc comment to list the new kinds.

Node naming presumably already uses the element's "nazwa" attribute somewhere, but that still needs a look. The test builds an akt containing one artykul and one uzasadnienie with nazwa "Uzasadnienie". It asserts that the entity names are the article line followed by "Uzasadnienie", in that order, and that AttachmentsCount stays 0. That pins down both visibility and the counting rule. An osr case would be a natural follow-up.